Some callers need to know which file an exception is about, but they have no list of input files to offer as a fallback. Today `SkillFailureMapper.FileOf` requires that list and fails when it is missing. It should work with just the exception and return no file when nothing can be blamed.

Right now `FileOf` takes an exception and a required `IReadOnlyList<string> inputs`. If the exception text holds an absolute path in quotes, it returns that file. Otherwise it calls `inputs.FirstOrDefault` to blame the first non-empty input. A caller that has only the exception has to build an empty list just to call it, and if it passes null, the member access throws. The method body sits inside a `try`, and I still need to check what its catch does with that.

I'll give `inputs` a default of null and use a null-conditional on the lookup. A null list then gives a null `input`, and the existing `input != null ? new FileInfo(input) : null` returns null. The quoted-path branch doesn't touch `inputs`, so it behaves the same either way. Adding an overload would work too, but it would repeat the path-matching logic. Existing callers that pass a list keep their current behaviour.

Tests should check that an exception without a quoted path and with no inputs gives null, that a quoted path is still returned without inputs, and that a list with an empty first entry still skips to the next non-empty one.